The API client class that calls the construction-management service has the same small clutter in every endpoint method. Each method converts the JSON reply into a local variable named `result` and then returns that variable on the next line. The same pattern repeats for every permit, violation, decision and statistics call. The extra step adds nothing and makes these nearly identical methods longer to scan.

The methods should read as one straight path, from the call to the converted value. Every method's return type, service call, conversion and behaviour must stay exactly as it is today.

Each endpoint method in this class follows the same shape. It builds a parameter dictionary and sets the service URL. It awaits `httpService.CallHttpPostApi(apiUrl, dic, serviceUrl, null)` and passes the reply string to `JsonConvertCommand<T>`. Then it stores that value in `var result` and returns it. Most methods use `JsonToList`. These include the two methods that return `CongTrinhDaCapPhep_Result` lists, plus `KiemTraViPham_LstKhongPhep`, `KiemTraViPham_LstSaiPhep`, the `QuyetDinh_Lst_Result` method and `XayDungKhongPhep_LstCongTrinh`. `ThongTinThongKeCongTrinh` is the one that uses `JsonToItem` and returns a single `ThongKeThongTinCongTrinhResult`.

Nothing is broken here. The `result` local is never read again, logged or checked. It only sits between the conversion and the `return`. Across seven methods that adds seven lines of noise, and it hides the one real difference between methods, which is the converter and the type argument.

I plan to return the conversion expression directly in every method. The return types already match what the converters produce: `List<T>` from `JsonToList` and `T` from `JsonToItem`. So no cast or conversion shows up, and the compiled behaviour stays the same. The repetition also invites a shared generic helper that takes the API name and parameters and returns the converted value. I am holding that back on purpose. It would change the structure of every method and the places the service URL lives. It would also need a decision on how a helper picks between list and item conversion. That is a larger refactor with its own review, not a tidy-up.

There are a few things I want to check so that nothing shifts. The `await` on the HTTP call stays where it is, so each task still finishes with the converted value. Any exception thrown by the HTTP call or by `JsonConvertCommand` still propagates straight out of the method, because no code ran between the assignment and the return anyway. What an empty or failed reply turns into depends on `JsonConvertCommand`, and that is untouched. The comments about this stay where they are: the one noting that replies are read as JSON arrays, and the one noting that `ThongTinThongKeCongTrinh` expects a single record. Those comments are about contracts, not about the local variable, so they still hold.

In the same spirit there is a matching cleanup in the view code-behind that handles a tapped file item. There, `eventArg.Parameter as object` is assigned to an `object` variable before it goes to `XemFileCommand?.Execute`. `Parameter` is probably already typed as `object` on `TappedEventArgs`, so the `as object` does nothing and can go. The null-conditional call on the command stays. The comment explaining that the parameter is the tapped item's full `UrlFile` also stays.

Since this is behaviour-preserving, the goal of testing is to confirm that nothing moved, not to add coverage for new logic. With the HTTP service stubbed to return a fixed JSON string, a useful test checks that each list method returns exactly what `JsonToList` produces for its type. It should also check that `ThongTinThongKeCongTrinh` still goes through item conversion and returns one object. A build plus any existing tests over these calls and the file-tap command should be enough to confirm the cleanup is neutral.